When the empty-fuel prompt is opened again after its third (free refuel by ad) button has been hidden, the code can no longer reach that button. It may fail, or it may act on the wrong button, so the ad option cannot come back when ads become available. The same happens on other pages that hide an ad button. Each page should find its ad button every time, whether that button is currently shown or hidden.

Right now FuelSystem reaches the ad button through FuelFillEmpty.GetComponentsInChildren<Button>()[2]. It clears the listeners, adds the ShowAd handler, and then switches the button on or off depending on PlayManager.ifAdShow. The default overload skips inactive objects. So once the button has been switched off, the next lookup probably finds only two buttons and index 2 runs past the end. The panel is also only turned on afterwards through PromptObject. If FuelFillEmpty is inactive when this runs, the default call may find no buttons at all. Passing includeInactive as true returns every button in hierarchy order, whatever its state, so index 2 keeps pointing at the same child. I could hold a field reference or look the button up by name, but every page here works by index. The flag is the smallest change that stays consistent with that. The Text lookups still use the default overload, and I need to check whether any Text they rely on sits under an object that can be hidden.

The same pattern appears in UIAnimation's Fall, Health and TimeOut pages and in PlayManager's NoCoinPromptPanel, so those get the same flag. The test scene's Panel helper probably needs to build these panels with the ad button inactive, so that tests actually cover the hidden case. A test should open a page several times with ads off and check that the panel shows while the ad button stays hidden. It should then turn ads on, open the page again, and check that the button appears.